When a solid particle is moved into a container by guid, the transfer callback reports the container object's name instead of the guid the caller passed. Scripts that look containers up by guid receive an identifier they cannot use. The callback should report the same guid that was used to request the move.

Right now the particle agent's `TransToContainer(guid)` resolves the container with `GetContaier(guid)`, and the underlying clip object's `TransToContainer(Container c)` invokes `_transCallback` with `c.gameObject.name`. The existing test hides this because it registers the container under 'B1' and also names the GameObject 'B1', so name and guid happen to match. In real scenes the registration key and the object name differ. I could look the guid up again from the Container inside the clip object, but the caller already holds the guid. So I'll pass it through as a second parameter, `TransToContainer(Container c, string guid)`, and invoke the callback with it. The doc comment changes to match. Any other callers of the clip object method probably need updating too; that still needs a look.

The test should separate the two identifiers. I'll create the agent as 'BeakerB' and register it as 'c-2', then move the particle with 'c-2'. The particle's parent should still be the object named 'BeakerB', and `calls[1]` should equal 'c-2'. An unknown guid ('nowhere') should still return false.